Several services work out the start of the financial year that contains a selected date, and each carries its own copy of the same logic. Each copy reads the company's FinancialWeekDate in the order set by DateFormat and steps back a year when the date falls before that day and month. The copies differ only in wording and branch shape, so a fix in one can miss the others. I want one shared behaviour that every caller uses and that gives the same start date as today.

In this service, when a company setting exists, the code starts from selectStartDate.Year. It splits FinancialWeekDate on '/' and picks the month part by DateFormat: index 1 for "dateFirst", index 0 for anything else. It decrements the year when the selected month is earlier, or when the month is equal and the day is earlier. It then builds batchStart with the DateTime constructor, again choosing parts by DateFormat. FinancialWeekDate is re-split and re-parsed in every branch. The two other services compute the same value into `last` and `firstDayOfSelectedYear`. One of them writes the condition inverted, with >= and an else branch, but it yields the same year. Three hand-maintained copies of a date rule are the real problem.

I'll put the rule in one utility method that takes the selected date and the company setting and returns the start date, and every site will call it. Each caller keeps its own null check on companySetting and its own fallback, since those fallbacks differ: this file leaves batchStart alone, and another defaults to 1 January. Moving only the year adjustment into the helper would keep the duplicated constructor branches, so the helper returns the whole date. Other services probably carry the same pattern, and I need to search for further FinancialWeekDate.Split uses.

The helper must keep the current edge behaviour. A date exactly on the configured day and month stays in the same year. The same month with an earlier day steps back a year. A malformed setting or an impossible date still throws, as it does now. Tests should pin these cases. "01/04" with "dateFirst" and 15 Feb 2024 gives 1 Apr 2023, while any other format gives 4 Jan 2024. "15/04" with "dateFirst" and 10 Apr 2024 gives 15 Apr 2023, and 15 Apr 2024 itself gives 15 Apr 2024.